When a SQLite/MySQL-style schema is migrated to SQL Server, back-quoted identifiers such as `type` and `language` and LONGBLOB columns are passed through unchanged. SQL Server rejects both, so creating the schema fails. The translated T-SQL needs valid quoting and a binary type that SQL Server accepts.

MsSqlMigrationTarget.TranslateSchema already rewrites each schema statement. Among other things, it turns a bare TEXT into NVARCHAR(MAX) and collapses the double space left after AUTO_INCREMENT is stripped. It does nothing with backticks, though, and nothing with LONGBLOB, and DataLite.SchemaSql uses both: back-quoted reserved words like `type` and `language`, and a data column typed LONGBLOB. T-SQL accepts neither. I'll add a regex that turns every backtick-delimited name into a bracketed one, plus a case-insensitive swap of LONGBLOB for VARBINARY(MAX). Both go just before the whitespace cleanup. A generic backtick regex beats listing each reserved word, because any quoted name then gets handled.

The test should run the real DataLite.SchemaSql through the translator. It should assert that no backtick or LONGBLOB is left, that [type] and [language] appear, and that data ends up as VARBINARY(MAX) NOT NULL.